The reconciliation code refers to bank-statement row states by names that do not match the state set the project now defines: the fully reconciled state, the partial state, the "no effect" CBI causal type and some sign and account-type values. The projects do not build cleanly as a result. The code should use one consistent naming for these states. Bank reconciliation must still mark matched rows as fully reconciled, and saving must still pick those rows up.

In the automatic bank reconciliation, a matched accounting row and its statement row are both marked reconciled. The accounting row's RigheEstrattoCollegate is overwritten with a single "NrRiga;" entry, both rows are selected, and ImportoDaRiconciliareVideo is zeroed on each. SalvaRiconciliazioneBanca then loops over accounting rows whose Stato is Effetto or reconciled and parses those link strings. The state is written through StatoRigaEstratto.Riconciliato, but the StatoRigaEstratto enum now declares the fully reconciled state as RiconciliataTotalmente (value 5). The old member name therefore no longer resolves. The same mismatch appears elsewhere: Riconciliato_Parzialmente against ParzialmenteRiconciliata, NessunEffetto against None, Segno.Entrata/Uscita/NonDefinito against Positivo/Negativo/Nessuno, and TipoConto.Conto against Normale.

I am renaming the references rather than adding aliases to the enums, so each state keeps a single name. The key point in this file is that the writer and the filter have to agree. If the assignment and the Where clause in SalvaRiconciliazioneBanca used different members, saving would silently skip every automatically reconciled row. I am changing all three spots together. If Stato is persisted as an integer, I still need to check that the stored values match the enum's explicit numbers. The other renames go in their own files. A test should run automatic reconciliation on a matching pair and check that both rows end up fully reconciled with zero amounts. It should then check that saving collects the accounting row and parses its "NrRiga;" link, with the trailing empty token skipped.